The gameplay tests and the UI job tests each keep their own private copies of the same helpers. Both parse the player's screens, and both write a data folder with saved PlayerPrefs. The gameplay tests also hold their own puck parsing, text lookup, flick gestures, console capture, frame stepping and in-process scene setup. The copies have already drifted: they split screens on different markers and write prefs in different ways. I want one shared set of these helpers that every test class uses, with the tests still asserting the same behaviour. Then a new test class can be written without copying code.

Right now the gameplay test class does everything for itself. It declares a private Puck record. Its Screens splits the output on "\nscreen time=", while the UI tests split on "screen time=". Its Pucks uses a regex and calls int.Parse with no culture, and its Text looks up a text node on a screen. Board builds a dictionary of prefs by hand: the tutorial key, SecondGame, SavePucks serialized with Lib.SerializeToString, score, best, SpawnCount and MassTime. It then writes PlayerPrefs.json with JsonSerializer. At converts world coordinates to screen pixels, and Flick uses it to emit touch, a midpoint drag, a drag and release. A nested Scene fixture clears the interpreter's mParameters cache by reflection and builds a SceneBuilder without bonuses and obstacles. It presses Play and later destroys every root. Capture and Frames sit there as well. The UI tests carry their own Screens, a DataWithPrefs, SecondGame and Pref, so the two classes already disagree in small ways.

I want these helpers to live in one place, and I'll split them by what they touch. Anything that drives the separate player process or reads its output goes into the PlayerProcess class. That covers the Puck record, Screens, Text, Pucks and a Flick that works in screen pixels. It also covers writing and reading the data folder's prefs, since that class already owns NewDataDir and Run. Anything that runs the engine inside the test process goes into a new static helper class: Capture, Frames, an Execute for expressions, and clearing the statics. The in-process scene becomes a shared fixture that any class can take through IClassFixture. Because the engine and the interpreter keep static state, I'll turn off test parallelization for the whole assembly, so the in-process fixtures never overlap. With `using static` on both helper classes, the test bodies just call Run, Screens, Pucks and NewDataDir directly.

I'll keep one local piece in the gameplay tests: the mapping from world units to pixels. The 48-pixels-per-unit scale and the offsets of 40/3 and 7.5 describe this camera, not the player protocol. So I'll keep a small Px that rounds units times 48, and have the local Flick add the offsets and delegate to the shared one. Board shrinks to a call that writes a saved game with the pucks, score and best. I still need to check that the shared saved-game writer also sets the tutorial-seen key, SecondGame, SpawnCount and MassTime, as Board did. Otherwise these tests would start in the tutorial instead of on the saved board.

There are a few edge cases. The shared Screens splits on "screen time=" without the leading newline, so it also accepts a screen at the very start of the output. That is looser than the gameplay copy, so it loses nothing. Pucks now parses with the invariant culture, which only makes it independent of the locale. The old fixture's constructor asserted that building the scene logged no "[Error]"; the shared fixture needs to keep that check. It also needs to clear the parameter cache before it builds, because another in-process class may have filled it earlier in the same process.

Beyond this file, the UI tests drop their private Play, Screens and prefs helpers and call Run and Screens directly. Their old Play appended a "quit" line, so I need to check that those jobs still end cleanly through Run. PlayerProcess.Run gets split so that starting the process is separate from feeding it commands, which leaves room for callers that need the process itself.

No behaviour should change here, so the existing tests are the check. The tutorial-then-Normal start, the flick moving away from the pull and bouncing, the double absorption and combo, the crown count, and the loss on a full board should all pass unchanged through the shared helpers. The in-process rule tests should still find a clean board after Clear().